The "Run" button on the Demo Starter form does nothing when clicked. It should launch the demo with the options chosen on the form (resolution, level of detail and each enabled checkbox option), so users can start the demo from the launcher.

Today `buttonRun` gets a location and its "Run" caption, but nothing handles its click. Only `buttonExit` has a `Click` handler, so clicking Run has no effect. I will add a `buttonRun_Click` handler and attach it in the same way `buttonExit_Click` is attached. The handler starts `Demo.exe` through `Process.Start`, and the arguments come from the form controls. The resolution goes first as the raw `comboBoxResolution.Text`. Next comes `-lod` followed by `trackBarLOD.Value`. After that, each checked box adds one switch: `-fullscreen`, `-music`, `-foliage`, `-fog`, `-multitex`, `-debug`. The checkbox field is spelled `checkBoxFoilage`, but the switch it passes is `-foliage`. A box that is unchecked adds nothing, and the switches always appear in a fixed order.

The test should pin down the exact argument string. A probable stub `Demo.exe` writes its arguments to `Demo.log`. The test picks combo index 2, sets LOD to 3 and ticks only fog, then clicks Run. Because the process starts asynchronously, it waits for the log to appear and expects "1024x768 -lod 3 -fog". That covers the resolution, the LOD value and the omission of every unchecked option.